In the slideshow form, two private fields have names that say nothing about their purpose. `sat` holds the randomly chosen background number (1 to 4) that stays fixed for the window's life. `btm` holds the photo bitmap currently being animated. Anyone reading the painting code has to trace these fields back to where they are assigned before the drawing logic makes sense. I want both fields to have clear, descriptive names, with the comments that mention them kept in step. The slideshow's behaviour, backgrounds and animation must not change.

The form picks a background once in its constructor. It calls `random.Next(1, 5)`, which yields 1 to 4, and stores the result in `sat`. `OnPaintBackground` then compares `sat` against 1, 2, 3 and 4 to assign `BackgroundImage` from `pictureBox3` through `pictureBox6`. The comment there already explains that the value is fixed, so every photo shares the same background. The photo itself lives in `btm`. It is set from `frm.listB[0]` at construction and from `this.frm1.listB[this.item]` when the show advances. `sz` is derived from its width and height, and the hanging and rising phases pass it to `graphics.DrawImage`.

Neither name tells a reader what it holds, and the meaning of `sat` is unclear. The painting code is already dense with arithmetic on `i`, `x`, `sz`, `width` and `height`. Opaque field names add another layer of lookup on top of that. The need here is purely readability. Nothing is broken.

I will rename `sat` to `backdrop`. The word says what the number selects without tying the name to the picture boxes, and it is short enough to keep the `OnPaintBackground` conditions readable. `btm` becomes `bmp`. That is a conventional abbreviation for a `Bitmap`, and it keeps the long `DrawImage` lines from growing. A longer name such as `currentPhoto` would be more explicit, but those calls are already very wide. The code itself invites a wider cleanup, since `i`, `x`, `sz` and `rest` are just as terse. I am deliberately keeping the scope to these two fields so that the change stays a mechanical, easily reviewed rename that carries no risk of altering the animation maths.

Every use has to move together. That means the two declarations, the constructor assignments, the four comparisons, the assignment when the item advances, and both `DrawImage` calls that draw the photo. The `sz` initialisation reads the bitmap's `Width` and `Height`, so it changes too. The comment in `OnPaintBackground` names the field, so it must be updated or it will point at something that no longer exists. Both fields are private, so nothing outside the class can depend on them. The form is probably a partial class with a designer half, though, and I still need to confirm that the designer half does not touch either name.

A rename cannot change behaviour as long as no new name collides with an existing member or local. I need to check that nothing in the class, including any local in the timer or paint handlers, is already called `backdrop` or `bmp`. If one were, a local could shadow the field and silently change which object gets drawn. Project-wide search rather than text replace is the right tool, so that substrings inside other identifiers or strings are not altered.

No automated test is likely to cover a WinForms paint path. The real check is that the project compiles and that a manual run behaves exactly as before. The background should be one of the four images and stay constant across photos. The first photo should come from `listB[0]`. Each advance should swap in the next bitmap, and the hanging and rising sizes should still be based on the original dimensions stored in `sz`. If a test harness exists, it should pin down that `backdrop` always lies between 1 and 4 inclusive and that the drawn bitmap follows `item`.